The WmsTree2 UI test scenarios break when a step has to fill in a file open/save dialog. The step cannot find the dialog's file name box and confirm button. When a step throws like this inside the timer, the scenario hangs or dies instead of ending cleanly. Dialog steps should work, and any failing step should end its scenario promptly so the test can report it.

The scenario runner takes the step at the head of `fronta` on each timer tick and runs it against the current form. It dequeues the step only when the step returns true. Nothing guards that call, so an exception from a step escapes the timer's tick handler. The scenario never reaches its end. I want the step call wrapped in a catch that sets `konec = DateTime.MinValue`. The existing deadline check then ends the scenario on the next tick, and I don't need a second exit path. The cause of the dialog failure is `Pole`. It calls `GetField` on the object's runtime type only, and private fields declared on a base class aren't returned that way. `fileNameComboBox` and `openSaveButton` are probably declared on `FileDialog`, not on the concrete dialog type, so the lookup comes back null.

I'll make `Pole` walk up the `BaseType` chain until it finds the field. If no class declares the field, `t` becomes null and the lookup throws. That's acceptable now that a failing step ends the scenario. It also means the dialog step can no longer probe every form for "owner" through `Pole`. So it first checks that the form's type name is "DialogForm", then reads `owner` through `Pole` and tests whether it is a `FileDialog`. A test should show a dialog step filling in the path and clicking the button. It should also show that a step which throws ends the scenario on the following tick.